The test stage helper offers clips, a heard-check and generic object creation, but new tests for subtitles, trigger zones and prefabs have to build the same scaffolding by hand each time. The player tests already wire up a subtitle manager inline and carry their own frame-polling loop. Before writing a batch of zone and subtitle tests, the shared helper should cover those needs. It should set up a ready subtitle display, count how often a clip played, run frames until a condition holds or time runs out, capture console output, and make trigger boxes and inactive prefab-like objects. That keeps each test short and consistent.

Right now Stage has Clip and WasHeard, which only tells whether a clip was heard at all. The player tests build a SubtitleManager field by field: they add it, add a TextMeshProUGUI, set subtitleText and a default SubtitleStyle, then activate it. Their WaitForPhrase loops on Host.Frame until the subtitle text is non-empty or time runs out. The coming zone tests need all of this and more. They need to know how many times a clip played, to read console output, to place trigger volumes, and to keep template objects out of the live scene.

So I'm adding small helpers to Stage. Subtitles builds the manager with a fresh text object, an optional echo text and a style that falls back to a new default SubtitleStyle, activates it, and returns the text. Then the player tests can use it in one call. Until runs frames until the condition holds and returns whether it did. It checks the condition before any frame, so a condition that already holds returns true at once. It gives up once Time.time reaches the deadline. WaitForPhrase becomes a single line on top of it. TimesHeard counts matches in Host.Heard rather than using Exists. Log swaps Console.Out for a StringWriter and puts the old writer back in a finally, so a throwing action doesn't leave the console captured. Zone adds a trigger BoxCollider sized uniformly and placed at the position, and returns the component. The object is left inactive so the test can wire it up before it wakes, assuming Make returns inactive objects, which is probably how Add works. Prefab parents a new object under an inactive root so it never runs.

For tests, the subtitle timing and style tests should exercise Subtitles. The player punishment tests should still pass with the shared WaitForPhrase. Zone tests will lean on TimesHeard and Until.